In the client card's fiscal-year administration, moving a year's dates changes only the dates. The operation and document side effects are not carried out: the service members for them still say so when called. A shortened year keeps monthly operations that now fall outside it, the next year never gets them, and documents filed at the old end month are not moved. The user is also never asked before operations are removed. OK should ask once and list what will go and which documents change. If the user agrees, operations and documents should follow the new dates. If the user declines, the dialog should stay open with nothing changed.

Today AdminFiscalYearsService only deletes removed years, redates moved ones and adds new ones in the fiscal-year facade's context. GetOperationsToDelete throws NotSupportedException with a metadata message, and the other operation and document members are in the same state. OKCommandExecute in AdminFiscalYearsVM checks only that a client is set and that AreDatesOk holds, then sets OkClicked and closes. So after ExecuteChanges the years carry new dates while their child operations and documents still reflect the old ones.

The service needs the operation facade and IOperationBaseService, both resolved through the configurator. It also has to hold the context passed to GetYearsToChange, so that operation changes land there and the client card's save picks them up.

For each template in the year, a child whose period lies wholly outside the new dates is deleted. I compute that period with Operation.GetPeriodDates from the old year dates, because OrderAsChild means something only against the old start. A period of the new dates that lies wholly outside the old ones, and that no child already holds, is added to the template. After a moved start the children are renumbered by their place among the new periods. After a moved end the year-bound operations and the documents in the year's folders that held the old end month take the new one. GetNewEndMonth has to return year * 100 + month, for example 202406, not just the month, because that is how operations and documents store it. I am correcting its interface comment to match.

In the view model, the confirmation belongs in OK and not in ExecuteChanges. Otherwise a declined answer would already have passed the point where the dialog closes. ConfirmOperationsAndDocuments goes over the moved rows. It handles start and end separately and skips an edge that did not move. It gathers the operations to delete and the documents to change, and builds a single question. The framework's OK/Cancel message box asks it once. Only on agreement do the collected items go to the service for ExecuteChanges. On Cancel the method returns false: OkClicked stays false and CloseWindow is not called. Checking per edge matters because one row can have a moved start with an unmoved end, as with the second year when the first is shortened.

The tests must pin down a concrete case. The client has two years, 2022-07 to 2023-06 and 2023-07 to 2024-06, with a monthly operation type (OperationPeriodType 18) and twelve children per year. Two documents sit in the first year's folder, one at 202306 and one at 202212. The first year is shortened to end 2023-03-31. With OK, exactly one question is asked. It contains ResourcesClientModule.Operations_And_Checkpoints_Will_Be_Removed and names the end-month document but not the December one. The first year keeps 202207 through 202303. The second year has 15 children, starting 202304, 202305, 202306, 202307, numbered 1 to 15. The 202306 document moves to 202303 and the December one stays.

With Cancel, one question is asked, OkClicked is false and CloseRequest is not raised. After saving, the dates are still 2023-06-30 and 2023-07-01, all 24 children remain, and the document still holds 202306. The tests build the dialog the way UnityForClient registers it, with SetupConfigurator in a child container.

The message box is static in DialogProvider.MessageBox, so the test class swaps its private okCancel field by reflection. It puts in a subclass of MessageBox_OkCancel that records each message and returns a preset answer. Dispose restores the previous value, so other tests in the BureauDb collection are unaffected.